The script text that undo/redo actions produce (property changes, multi-object property changes, new shaft) must stay valid regardless of the user's regional settings. Under a culture such as German, where the decimal separator is a comma, a value like 2.5 must still be written as "2.5", not "2,5". Nothing currently checks this, so a regression would quietly break recorded scripts for users on those locales. The guarantee should be covered by tests.

The existing tests only check script text under whatever culture the test host happens to run with. That is usually a period-decimal culture, so a code path that formats numbers with the current culture would still pass. I need a test that switches CultureInfo.CurrentCulture to "de-DE" and checks the output of three actions built through the existing reflection-based Create helper. For ChangePropertyAction I expect the exact string "s.Length = 2.5;". For MultipleChangePropertyAction, whose output is a for-loop block, a containment check on "obj.Length = 2.5;" is enough. For NewShaftAction, built from a DataModel and a Shaft(3.5, 0.5, 0.0) named shaft1, the script probably also writes the shaft's dimensions. So I assert that "3,5" does not appear anywhere, and that the script ends with "model.AddShaft(shaft1, 1.5);".

I call UnitSettingMgr.Load() first, because the shaft script probably goes through unit conversion and needs the settings loaded. I save the original culture and restore it in a finally block, so a failing assertion does not leak German formatting into other tests. I change CurrentCulture rather than the UI culture because number formatting reads CurrentCulture. If any of these assertions fail, the matching Script() implementation still needs a look to make it format with the invariant culture.